The slot identifier on network interfaces is misspelled as InterfaceSoltID, and the target-name parameter of the IQN helpers is spelled tragetName. These typos are spread across the NAS utility classes, their shared abstract base and the GUI wizards, so every new caller has to repeat them. The doc comment on GetTargetIqn also gives a wrong example result. We want the slot property and the parameter names spelled correctly everywhere, and the example to match what the method really returns. Behaviour must not change: IQNs, slot-based controller assignment and path selection stay exactly as they are.

In this class, the XML parsing reads "interfaceSlotid" into nif.InterfaceSoltID, and slot 1 then sets the controller to SCB. GetTargetIqn formats prefix, name, postfix, a dot and the slot id with "{0}{1}{2}.{3}". GetTargetIqnByOtherTargetIqn drops the last two characters and appends ".0" for slot 0, or ".1" for any other slot. The logic is fine. The problem is the identifiers: InterfaceSoltID, interfaceSoltID and tragetName. The doc comment also says name "tst2" with slot 1 gives "iqn.x:tst21.1". By the format string the result is "iqn.x:tst2.1", so the comment is wrong and needs correcting along with the names.

I am doing a straight rename rather than adding a correctly named alias property next to the old one. An alias would leave two names for the same value, and the misspelling would keep spreading. The property belongs to the network interface type, so renaming it there breaks every reader and writer at compile time. The compiler then finds every use for me, which I want.

The abstract GetTargetIqn and GetTargetIqnByOtherTargetIqn in the base class get the new parameter names, and so does each override: this one, the one with the same slot suffix logic, and the one that ignores the slot. The thin GetTargetIqn wrapper on the NAS object needs the same. C# does not force override parameter names to match the base, but keeping them consistent avoids confusion. It also matters for any caller that passes named arguments, so I still need to search for uses like tragetName: or interfaceSoltID:, because those would break. The other callers also need updating: the datastore creation wizard's SCA/SCB choice, the connect wizard's alternate-path IQN lookup, and the other parsers that set the slot id, including the one that hard-codes it to 0. Reflection or serialization keyed on the property name string would fail silently, so that probably needs a quick search too.

Since nothing should behave differently, a test should pin the outputs. GetTargetIqn with prefix "iqn.x:", name "tst2", an empty postfix and slot 1 should give "iqn.x:tst2.1". Swapping a ".1" suffix for slot 0 should give ".0", and a parsed slot of 1 should still map to controller SCB.